Tests that change site settings repeat the same two steps every time: write to the Control table, then reload the settings on the UI thread. Tidy this so each test states the settings it changes in a single readable call. Forgetting the reload step must no longer be possible.

In ProfitCheckStopsACloseUntilTheReportIsSeen, the test runs an UPDATE on Control to set ProfitCheck = 1 and ProfitCheckOpt = 2. It then calls Ui(Sub() GetControlVariables()) so the app picks up the new values. The Finally block repeats both steps to put ProfitCheck back to 0. The same pattern appears across the settings, online, purchasing and job card tests, and one older helper covers only the email case. I am replacing all of these with SetSiteSettings, which takes column/value pairs, writes them and reloads on the UI thread. The email cases move onto it too, so there is one helper rather than several.

The reset keeps its current behaviour. It restores only ProfitCheck and leaves ProfitCheckOpt at 2, exactly as the test does now. The helper must run the reload on the UI thread, the way the old code did. It also needs to handle odd numbers of pairs and empty-string values, since other tests pass values like SiteID "" and VVKey "". Whether parameterised values or quoted literals are used for the write still needs a look. The test's assertions stay the same.